Singleton access across the UI and manager code is written in a long, noisy form, with `SingletonBase<PlayerData>.Instance` spelled out on every call. That includes PartBox's amulet setup, its event subscriptions and selling. We want every call site to use the plain `PlayerData.Instance` form, consistently across files, so the code is easier to read and grep. Behaviour must stay unchanged.

In PartBox, the setup reaches PlayerData through `SingletonBase<PlayerData>.Instance`. It does this to fetch the amulet list, to subscribe `AmuletListStateChange`, `AmuletEquipStateChange` and `AmuletEditStateChange`, and again in `SellAmulet` to call `ReduceAmuletList`. Since PlayerData presumably derives from `SingletonBase<PlayerData>`, the static `Instance` member is reachable through the derived type name. `PlayerData.Instance` should therefore resolve to the same object. The edit is purely notational, and every subscription still targets the same instance.

I'm rewriting call sites instead of adding a per-class accessor, because the inherited static already gives the short form. The same sweep covers AmuletManager (AmuletPlusData, AmuletRecoveryData and the other data tables), EquipBox, EquipmentPropDialog and other files. I still need to check that no class hides `Instance` with its own member, since a hidden member would change which object is returned. Some code, such as `AudioManager.Instance`, already uses the short form, so this brings the rest in line. There's nothing new to test. I'll rely on a clean compile and a quick check that amulet list, equip and sell updates still reach PartBox.